The risk matrix control in the UI keeps its own copy of the risk figure table and its own mapping from probability value to column. Both duplicate what RiskAssessmentExtensions already uses to compute the risk figure. If one side changes, the matrix on screen could disagree with the calculated risk figure. The control should use the same table and the same probability banding as the calculation, so there is one definition of each.

RiskAssessmentExtensions holds the table riskFigureTabletable privately. Its risk figure calculation maps the probability to a column index with an inline if/else chain. The bands are 3–4, 5–7, 8–10, 11–13 and 14–15, and anything else makes the method return null. RiskMatrixControl repeats the same four-by-five table as riskFigures, and ProbabilityColumn repeats the same bands, returning -1 when the value is out of range. The two copies match today, but nothing keeps them in step.

I'll move the banding into a public static GetProbabilityIndex(int) that returns the index or -1. The existing method will call it and keep returning null when the result is negative, so its behaviour stays the same. I'll also make riskFigureTabletable public so the control can index into it directly. A read-only accessor would keep callers from changing the array contents. But the field is already static readonly, and the control only reads it, so making it public is the smallest change. The name is unclear, but renaming it would touch more code than this needs. The -1 sentinel matches what the control already expects for selectedCol, so the control's out-of-range handling stays as it is.

In the control, I'll remove riskFigures and ProbabilityColumn, add the using for the model namespace, and move the row/column comment next to the lookup. The probabilityCaptions strings stay in the control and still have to match the bands by hand. A test should check each band boundary: 2 and 16 give -1, and 3, 4, 5, 7, 8, 10, 11, 13, 14 and 15 each give the right index. It should also check that the risk figure for a null or out-of-range probability is still null.